Units in the Red and Blue factions never start fights. Today only Bandits attack non-allied, non-Neutral factions, and Soldiers attack only Bandits. Red and Blue should be aggressive the same way Bandits are, so that team-versus-team combat actually happens.

StartsFightsWith first returns false when the two factions are allies or the other side is Neutral. After that it returns true only for a Soldier facing a Bandit, or for any Bandit. A Red or Blue unit falls through to false against everything, so nothing ever triggers combat between them. The gate needs no change: it already keeps allies and Neutral out. I only have to add Red and Blue to the Bandit-style branch, meaning they fight any faction that passes the gate. I'll update the summary comment to match.

I should check that AreAllies does not treat Red and Blue as allies of each other, or this change does nothing for them. Tests should cover five cases. Red attacks Blue, Blue attacks Red, and both attack Soldier and Bandit. Neither attacks Neutral or its own faction. Soldier behaviour stays limited to Bandits.